When a rail motor is placed by edge and parameter, or by world position and angle, and another object blocks the spot, the motor reports failure but keeps the new rail position anyway. A failed placement should leave the motor exactly where it was, both on the rails and in the world. Otherwise later moves start from a position the object never legally reached, and it can end up overlapping whatever blocked it.

Both placement paths in CMotorRailes write straight into m_EstadoRailes: one sets pArista, lambda and bSentidoDefecto from the arguments, the other gets them from UtilRailes.RAILUT_MundoARailes by reference. m_EstadoEstaticoDinamico is then derived from that rail state and checked with OtrosBichosImpidenMoverme. When that check says the spot is blocked, SetEstado(STIN_FALLADO) is called, but nothing undoes the writes. The failed state is reported while the position has already moved. The rail-edge path already leaves the position untouched when its arguments are invalid, so the collision failure should do the same.

My fix is to save m_EstadoRailes into m_AntiguoEstadoRailes with CopyFrom just before each path writes to it. On the blocked branch I copy it back, and I restore m_EstadoEstaticoDinamico from m_AntiguoEstEstDin. I still need to check that m_AntiguoEstEstDin actually holds the pre-move value at that point. If it is only filled in elsewhere, I have to snapshot it here too. I keep the save-and-restore pattern instead of building the new state in a temporary and committing only on success. RAILUT_MundoARailes writes through refs into the real fields, and OtrosBichosImpidenMoverme takes the live m_EstadoEstaticoDinamico, so a temporary would need more reshaping.

A test should cover both paths. It places the motor somewhere valid, then attempts a placement onto a spot blocked by another object. It then asserts that the state is STIN_FALLADO and that the edge, lambda, direction and world position all match their values before the attempt. It should also confirm that a placement that is not blocked still updates everything.